The shared ICV SDK enums now use new member names. Examples are `ResultCode.Success`, `VPUNetConnectRetCD.Success`, `ViewAreaType.Normal` and `ViewAreaType.Panoramic`, and a progress type for the remaining count. The ActiveX API implementation still refers to the old names, so the SDK no longer builds. It also needs to reach the COMMON project's `UtilFunc` the same way the FESDK side does.

The file should compile against the renamed enums with no change in behaviour. Connect, the BWC upload progress request and the view mode translation must keep producing exactly what they produce today.

In this file, the asynchronous connect path starts `resultCode` and `retCd` from the old success members and then calls `RecorderNet._vpuNet.Connect`. The BWC upload progress request checks for `BWCmk4ProgressType.PROGRESS_UPDATE` to decide whether to append the remaining count. It returns `ResultCode.API_SUCCESS` on a "200" response. The view mode switch maps `VIEWAREATYPE_ALL` to 0 and `VIEWAREATYPE_TWOHALF_NORMAL` to 1. Those member names have been renamed where the enums are declared. The FESDK and ACTX code already use the new ones, such as `VpuType.Unknown`, `ClientType.Backend` and `ScreenType.Main`.

This is a mechanical rename, so I map each old member to its new counterpart and change nothing else. I am not adding compatibility aliases to the enums, because the rest of the codebase has already moved over.

The correspondences I have to get right:
- `VIEWAREATYPE_ALL` (full screen) becomes `Normal` and must still produce 0.
- The left/right split becomes `Panoramic` and must still produce 1.
- The progress-update type becomes `REMAIN`. The comment says only that type carries the remaining count, so only `REMAIN` may send the four-element request.

I am leaving `ResultCode.API_FAIL` and `ViewAreaType.VIEWAREATYPE_TWOHALF_ROTATE` alone for now. They still need a check that they exist under those names in the renamed enums; if not, the build will say so.

I also add the same `UtilFunc` alias to `Lorvolin.PRIVATRA.ICV.COMMON.UtilFunc` that the FESDK file gets. That keeps both files resolving it the same way. Other references to the renamed enums elsewhere in this large file probably need the same treatment, and I need to search for them.

A test should pin down the behaviour:
- The view mode conversion still returns 0 for `Normal` and 1 for both `Panoramic` and the rotated split.
- The upload progress request includes the remaining count only for `REMAIN`.
- A "200" response returns `Success`.